The certificate information dialog in the viewer takes an X509Certificate2 but misleadingly names it as if it were a Base64 string. It then builds a second certificate object from the one it was given before reading any field. The method should work directly on the certificate the caller hands over, with a parameter name that says what it is. The dialog's text must stay exactly the same.

Today DisplayMessage receives an X509Certificate2 named argBase64StringCert. It immediately wraps it with new X509Certificate2(argBase64StringCert) into t_X509Certificate2, and reads every displayed field from that copy. Those fields are GetSerialNumber, Version, SignatureAlgorithm.FriendlyName, Issuer, NotBefore, NotAfter and Subject. The copy adds nothing, because all these values come from the same certificate. It costs an extra allocation of a disposable object that is never disposed. It also probably dates from when the argument really was a Base64 string, and the parameter name still suggests that. Callers should probably be checked to confirm they already pass certificate objects, but the signature type stays the same, so they should compile unchanged.

I'll rename the parameter to certificate, drop the copy, and read every property straight from the argument. Wrapping the copy in a using block would fix the leak, but it keeps a pointless object around, so I'd rather remove it. The serial-number branch on serialNumber.Length >= 8, the decimal conversion, and the message layout, title and icon all stay as they are. A test, or a manual check, should pin that the dialog shows the same version, serial number in decimal, algorithm, issuer, validity dates and subject as before, including for serials shorter than 8 bytes.